The column header context menus created for the grid at runtime are never released when the grid goes away, so each grid instance leaks its menus and their native resources. The menus should be cleaned up automatically along with the grid that owns them.

In OnHandleCreated, outside design mode, the grid walks its Columns and gives every non-null HeaderCell a fresh ContextMenuStrip. Nothing owns those strips. A ContextMenuStrip holds a native window and menu items, so without an owner it lingers until finalization. On forms that open and close often, that adds up. The fix is to construct each strip with the grid's components container, so the container disposes them together with the grid. The alternative would be to override Dispose and walk the header cells, but a header's menu may be replaced by then, and an owning container is the idiom the designer pattern already sets up.

This depends on the control having a components container that is created before OnHandleCreated runs and disposed in Dispose(bool). I still need to confirm that in the rest of the class, and add it if it is missing. Columns added after the handle exists still get no menu. That behaviour stays the same. Also, if the handle is recreated, the loop adds new strips. They are now at least owned, but it is worth checking whether the old ones should be dropped. A test should dispose the grid and assert that the header menus report IsDisposed.